The print-range dialog does not reliably mark bad input. An empty store "from", a reversed store range, or an over-long store code can slip through unflagged. The check looks at whether a box is currently visible, and that does not always match which fields the item configuration actually shows. The check should follow the configuration, so F12 refuses with message 17. Valid entries such as a slash-formatted date must still pass.

Right now sub入力チェック skips the whole loop when gudt項目Data Is Nothing. For the remaining items, fnc数値 treats any box whose Visible is false as automatically valid. The from/to comparison also only runs when both boxes are Visible. Visible only reflects real on-screen state, for example whether the form or its parent is shown yet. So when that is false, every field passes and mblnERR_On stays False. The configuration already says what is shown: mintFlag = 1 means the item is displayed, and mintToTxtFlag = 1 means it has a "to" box. I'll pass a blnShow derived from those flags into fnc数値 and gate the range comparison on the same flags, instead of adding more Visible handling. Dropping the Nothing guard means gudt項目Data must always be loaded before the dialog validates. I still need to check that every path into the dialog guarantees that. Item 16 stays skipped.

The test should pin down several cases. A seven-digit store code is cut to five characters. A store range of 5 to 3 sets mblnERR_On. Fixing it to 9 and entering "2026/12/31" clears the error, since slashes are stripped before the digit check. Blanking the store "from" sets the error again, and F12 then reports "入力内容に誤りがあります。" and leaves gdtbKikakuMain empty.